When "Automatic" is picked as the app language, the language saved is not the one the Linux session actually uses. A user running under fr_FR.UTF-8 should get French, and a plain C or POSIX locale should fall back to English. Separately, the Local API status text in Settings shows a fixed port and path instead of the port that is actually configured.

Today `SaveLanguageCode` maps the automatic choice to `CultureInfo.InstalledUICulture.TwoLetterISOLanguageName`. On Linux that value probably comes from .NET's own culture detection and is fixed once the process starts. Under invariant globalization it may not be a real language at all, since the invariant culture's two-letter name is not one of our pack codes. I'd rather read the locale the way Linux programs do. I'll take the first non-empty value of LC_ALL, then LC_MESSAGES, then LANG, defaulting to "C". I'll cut it at the first '_', '.' or '@', so "fr_FR.UTF-8" becomes "fr", and map "C" or "POSIX" to "en". "C.UTF-8" also ends up as "C" and becomes English. Empty variables are skipped rather than treated as set. This also means a locale changed at runtime is seen, which a test can rely on. The `System.Globalization` import goes away, and LINQ must be available for `Select` and `FirstOrDefault`.

Alongside this, I'll add `LocalApiPort`, read from `LocalApiSettingsStore`. The status endpoint can then use the configured port with the "/api" base instead of the hard-coded 18745 "/api/v1".

A test should set LC_ALL to fr_FR.UTF-8, choose the automatic option, and assert that "fr" is stored and the French strings are loaded. It should restore LC_ALL afterwards.